Some template items show the wrong status mark when a form opens. If an item's code has history, its tick is always set to green. This replaces a red "missing" mark that was already decided for the item. For example, re-entering an episode that is more than 12 months old, or an episode marked inactive, should show the commenced or completed item as failing, but it shows a pass instead.

Separately, templates that clear and rebuild their tab pages can still throw on Mono while the pages are being removed.

Both need fixing so that marks tell the truth and page switches don't crash.

Both `ToolTipText` overloads, for `RCvalue` and for `RcCombo`, do two jobs. They build the "was last recorded" balloon text, and whenever a latest history row or chosen entry exists they also set `LblStatus.Image = Mark(Color.Green)`. The green tick is therefore unconditional. Any mark already placed on the label by the template's own rules is overwritten just because the code has history. The episode checks are the visible case: an old or inactive episode should leave `RCOnES` or `RCOffES` marked as failing, and the tooltip pass turns it green.

I want the tooltip to supply a tick only where nothing has decided the mark yet. So I'll guard both assignments with `LblStatus.Image Is Nothing`. Moving the tooltip call earlier would be the alternative, but the order of calls probably varies across templates and needs a look. The guard holds wherever it runs. The edge case is a mark that was set before the tooltip and should later become green: that is the rule code's job when values change, not the tooltip's. The doc comments should say "where the item has no mark yet".

The `Pages` tab control only skipped `OnEnter` when `TabCount` was zero. While the templates clear `TabPages` and add one back, Mono can move focus onto the tab control mid-removal. At that point `TabCount` may still be positive while the selected page is already gone, and the base `OnEnter` throws. I'll check instead that `SelectedIndex` is at least 0 and below `TabCount`. That covers no selection (-1) as well as an index left pointing past the remaining pages. The class comment needs rewording to match.

For tests, I want assertions that a history-backed item with no prior mark still shows "Pass", such as the height item on the assessment. I also want the stale or inactive episode items to keep "Fail". Hidden group-status holders now place their mark in their parent, so tests that read those should compare what is actually seen. Those tests also need to open the relevant tree node first, so that the page is shown and the mark reads as visible.